The test plan built by `CreaPlanAsync` in `ActividadesTests` gives its resources no capacity. Tasks scheduled on Torno or Fresa can therefore pick up capacity warnings on top of the expected delay warning for T2. The fixture should describe a plan whose resources have enough capacity, so the only task warning the tests see is T2's delay.

Today `CreaPlanAsync` writes a plan into `_programa.Produccion` that has tareas, subtareas and a group "Ejes" with T1, but no resources section. T1 runs in Torno or Fresa from the 05 at 00:00 to the 06 at 06:00, and T2 in Torno from 06:00 to 08:00. Without declared capacity, the scheduler probably flags every task as lacking resource time. That would mix unrelated warnings into assertions that are meant to check only T2's overdue deadline. The fix is to declare both `v_torno` and `v_fresa` in a `Recursos` dictionary, each with one capacity window from 2026-01-05T00:00:00 to 2026-01-10T00:00:00 and 7200 minutes. That window covers both days T1 touches and T2's slot. Its total comfortably exceeds T1's 1800 minutes plus T2's 120.

Building the dictionary from the two codes with `ToDictionary` keeps it short and ties it to the variables already used by the tasks, instead of hard-coding names. I also update the summary comment so it says the single task warning is T2's delay. Tests that inspect warnings should then assert exactly that one aviso. I still need to check whether a per-day capacity limit within the window could still trip on T1's 1440-minute day.